On the statistic report main pages (sales, finance, company, customer, project), each report appears only as an image link, the normal report icon. Nothing on the link names the report, so users can't tell the icons apart. They need to see which report each link opens. Each link should carry the report's name from its report info entry.

In this sales report page, each row is built from up to four entries of the info array at positions i, i+1, i+2 and i+3. For each, a HyperLink hlink2 gets a NavigateUrl and an ImageUrl (report_normal.gif for the first cell, report_normal1.gif for the others) and is added to its cell. Its Text is never set. An ASP.NET HyperLink with an ImageUrl renders Text as the image's alternate text and tooltip, so the link carries no report name at all. The fix is to set hlink2.Text to the matching entry's sReportName. That keeps the existing icon and link structure, and it is less intrusive than adding a separate label control to each cell.

The index has to match the cell: i, i+1, i+2, i+3. The three later cells are built inside conditional blocks, probably bounds checks on the array, so the assignment belongs inside those blocks next to the URL. Otherwise a short last row could index past the end. The same change is needed in the finance, company, customer, project and other sales pages, which build links the same way. A test should check that each rendered link shows the correct report name for every column, including a final row with fewer than four reports.